The directory editor control stores its directoryID in Session. Two pages or tabs open in the same session therefore overwrite each other's directory and can edit the wrong one. Each page should keep its own directory, as the other directory editors do. Database errors during the control's work are now only logged. The user should see them on the page.

The directoryID property reads and writes Session["directoryID"], and the doc comment says this deliberately shares one directory across every instance in the session. The setter stores the value and then calls buildGrid. With Session, a second tab that loads another directory silently redirects the first tab's postbacks to that directory. Moving the storage to ViewState makes the value travel with each page's own postback, which matches the other directory editors. The getter's -1 default for an unset value still works, because Shared.Converter.intValue handles a null ViewState entry the same way it handled a null Session entry. The doc comment needs to be rewritten to match.

The catch blocks around the script execution log the SqlException or the general exception and return, and the user gets no feedback. I'll also set errorMessage.Text to "Error: " plus the exception message, which matches what the setter's catch already does with errorMessage. The label should probably be cleared on Page_Load so an old error doesn't linger. That needs a check wherever this control loads, as a sibling editor now does.

A test should confirm that two instances keep separate ids, and that a failing script fills errorMessage.